The Proxmox provider reads its configuration and per-server settings through raw string keys typed out wherever they are used: task timeout, clone placement, network values, backup storage and the plan table. The same clone placement keys are also spelled out separately in the placement settings override code. Nothing ties these spellings together, so one typo or rename in one place silently produces a null or fallback value rather than an error. Each key name should be defined once and shared by every reader, so the provider and the placement settings always agree on which setting they look up.

The provider builds its per-server context by reading settings through string literals. GetConfig("task_timeout_seconds") feeds ProxmoxTiming.FromSetting unless _timing was given at construction. SettingOf reads "clone_storage", "clone_pool", "clone_target_node", "clone_format", "backup_storage" and "plans", falling back to the plugin configuration. server.Settings.Get reads the seven "network_*" keys with no fallback. Separately, ProxmoxPlacementSettings passes the same four clone key strings to Overridden when applying options. A misspelled key fails quietly: Get returns null, or SettingOf falls through to the plugin value. When that happens the clone lands on the default storage, or the network stays unset, and no error is raised.

I want a single holder of key names, a static ProxmoxConfigKeys class with one string constant per key, used everywhere these keys are looked up. I am keeping the string-keyed lookups instead of adding a typed settings accessor. That would change how SettingOf's fallback and the null-vs-empty semantics work, and this is meant to be a pure renaming with identical behaviour. Each constant must hold exactly the literal it replaces, including "network_searchdomain" with no underscore between search and domain, even though the constant will be NetworkSearchDomain. If any value drifts, existing server settings stop being read.

What else has to change: the placement settings Overridden calls should use the same constants, so the override path and the initial read cannot diverge. There are probably other places that mention these keys, such as setting definitions the panel shows, option validation or tests. I still need to look for them and point them at the constants too. Otherwise the duplication just moves somewhere else.

For tests, I would pin each constant's string value so an accidental rename breaks loudly. The value of NetworkSearchDomain and the clone keys matter most. I would also check that a server setting for each network and placement key still shows up in the built context, and that the plugin configuration still fills an unset clone key through SettingOf.